The validation for the open password and the master password repeats the same two checks almost line for line: the password must be given, and the confirmation must match. Please remove the duplication so both passwords are always checked by one shared rule. Behaviour and messages must not change.

The validation method checks the open password when RequirePassword is set, then the master password when EnablePermissions is set. Each block returns Resources.StrPasswordRequired for an empty password and Resources.StrPasswordsDontMatchError when the confirmation differs. Otherwise it returns null. The two blocks are identical except for the fields they read, so a change to the rule could reach one password and miss the other.

I'll pull the check into a small static helper that takes the password and its confirmation and returns the message or null. The method calls it for the open password and returns early on a problem. It then returns the helper's result for the master password, or null when permissions are off. The order stays the same: emptiness before mismatch, open password before master password. A test should pin each combination of the two flags. It should cover an empty password, a mismatch, both valid, and both open and master invalid at once, where the open password's message must win.